Two things go wrong in the Droid scanning service. Toggling `Enabled` does not reliably send the enable or disable request to the scanner when the state differs. Also, when a profile result comes back without a profile name, the failure is recorded against an empty name instead of the profile the app was trying to associate with. The profile dictionary should reflect the real profile.

When the enabled state changes and differs from the cached `isScannerEnabled`, the code calls `EnableScanner(Enabled)`. I want that path to go straight through `SendIntent` with the intent built by `IntentWithEnableScannerExtra(enablingScanner: Enabled)`. `EnableScanner` probably does more than send the intent, such as extra guards or state updates, which don't belong in a property-change handler that has already compared states. Sending the intent directly keeps this path minimal. I still need to check what `EnableScanner` does besides send, so nothing required is dropped. The comparison stays as it is: when `isScannerEnabled` has no value, the intent is still sent.

In the result handler, the failure branch calls `UpdateDictWithProfile(profileName, false)`. The receiver can hand back a null or empty `profileName`, and then the failure is stored under a useless key. The fix is to fall back to `scanningService.LastProfileNameToTryAssociateApp` when the name is missing. If that is also empty, behaviour stays as it is today. A test should cover two cases: a failure result with no profile name marks the last attempted profile false, and an enable toggle sends exactly one intent.